When a non-administrator asks for the folders that can be associated with a given folder, the list should include those the user created plus unowned ones. Today the filter checks the wrong owner column, so the list is not filtered by folder creator as intended.

GetFascicoliAssociabiliAFascicolo reads Codice and Descrizione from Fascicoli_Testa for the company, excluding the folder itself. For non-administrators it adds an ownership filter on UtenteInserimento. The Fascicoli_Testa entity's Columns struct defines UtenteCreatore, and UtenteInserimento is probably not among its column constants, so the ownership check points at the wrong column. The query may then fail outright, or filter on something other than the folder's creator. I'll keep the filter shape and only switch both occurrences to UtenteCreatore. That includes the IS NULL branch, so folders with no recorded creator stay visible. The administrator path adds no filter and is unaffected.

Other queries that filter folders by owner, such as RicercaFiltro, probably need a check for the same column name. A test should run the method as a non-administrator. It should confirm that the user's own folders and creator-less folders are returned, that folders created by others are not, and that the current folder is excluded.